When an element has both a content value and named property setters, the XAML generation can fail because the content text may be written before the attributes, and the XML writer rejects attributes after text. Content must always follow the attributes, whatever order the setters come in.

Inside the setter loop, a setter for which RepresentsContentProperty returns true has its value written straight away with xw.WriteString. The surrounding comment says this only works if the content setter is enumerated after the named ones. But setters supports TryGetValue, so it is probably a dictionary, and its enumeration order is not something to rely on. If the content setter comes first, the next WriteAttributeString call fails because text has already been written. I could sort the setters so the content one comes last. It is simpler to skip it in the loop and write it once, after every attribute and before WriteEndElement.

For that lookup I use String.Empty as the key. That is probably the key RepresentsContentProperty recognises, but I still need to check that the two agree. If they differ, content would be skipped in the loop and never written. When no content setter exists, the element gets only attributes. A test should build an element whose content setter is enumerated before its named setters and check that the XAML contains every attribute followed by the text. A second test should check an element that has only named setters.